The SQLSelect_Extended monitor prompt still reads and clears the monitor flags through the BELMELIXGlobal globals class. The shared globals now live in KODYGlobal.Functions. This code must use that class, or monitoring stops working or the project no longer builds once the old name is gone.

Right now SQLSelect_Extended checks BELMELIXGlobal.Functions.G_MONITOR and shows a TextBox with the SQL string. When that dialog returns IDABORT, it sets G_MONITOR and G_MONITOR1 to false on the same class. The globals class, with the same fields, is now KODYGlobal.Functions. If I leave the old name in place, the reference either fails to compile or points at a separate set of flags, so turning monitoring off here would not affect the rest of the program.

The fix is to qualify these three uses with KODYGlobal.Functions and keep them fully qualified, the way the other files that use full names do. I leave the logic alone. The dialog type stays MB_ICONQUESTION | MB_YESNO. It is odd to compare that against IDABORT, but that is beyond a rename. Other files already have the same change, including using static imports and aliases. A test should show that setting KODYGlobal.Functions.G_MONITOR makes the dialog appear, and that aborting clears both flags.